During the first-boot tutorial on the map, tapping a mission opens the Versus window with the wrong mission's details, apparently the tutorial's own mission. Its stamina cost, for one, does not match the mission that was tapped. The Versus and arena screens should always reflect the mission the player actually tapped, even while the tutorial is running.

Both map coroutines, the one that opens VersusWindow and the one that sends a Click event and builds ArenaContentControllerParams, do the same thing. They run the ChangeCurrentMissionAnim when the mission changes, then push toMission.Mission into PersistentData under DataKey.SelectedMission. My guess is that the tutorial has already stored a SelectedMission value. With the two-argument PushData, that earlier value probably wins over the new one, so the window reads stale data. PersistentData.PushData's third parameter looks like the way to make the new value replace what is stored. I still need to confirm its meaning before relying on it.

Passing the flag at both call sites fixes the cause at the point of writing. The alternative would be clearing the key somewhere in the tutorial flow, which would leave the map dependent on whoever wrote last. Both paths need the flag, because either one could follow a tutorial-set value. The tutorial test should tap Episode1/Slot1 while the narrator is up, wait for VersusWindow, and check that StaminaText equals ep01_main01's stamina cost followed by "x".